The error-handling helper that every barcode result getter calls takes a second argument that is really a native handle, but call sites pass a bare integer 0 for "no handle". Once that argument is pointer-sized, so that a 64-bit process does not truncate a handle, these calls stop compiling. The integer form also hides the fact that the argument is a handle. The result-reading code for area, corner points, skew, confidence, checksum, length, value, raw data, name, type and mode transitions should pass an explicit null handle. It should keep reporting the same error codes as it does now.

The result-reading code calls a long run of WorkerImports functions to fetch each property of a decoded barcode at a given index. These include WorkerGetResultArea, the four point getters, skew, confidence, valid checksum, number of checksum characters, length, value, raw data, name, type and the mode-transition length and entries. After each call it checks for a nonzero err and passes that code to ErrorHandler.HandleBarcodeError with a literal 0 as the second argument. The 0 means "there is no native handle tied to this error". A real handle is only relevant where the caller holds one, and here the caller does not.

The need comes from the second parameter of HandleBarcodeError becoming an IntPtr, so that a handle keeps its full width in a 64-bit process. C# does not implicitly convert the integer literal 0 to IntPtr the way it does for enums. Every call that passes 0 probably fails to compile once the parameter type changes, and a cast is not the right fix in any case. IntPtr.Zero says the same thing as before, "no handle", in the type the handler now expects. The error code passed as the first argument stays exactly as it is.

I could leave an int overload on ErrorHandler that forwards to the IntPtr version. That would keep these call sites untouched, but it would leave two ways to express "no handle" and make it easy to keep narrowing real handles to int somewhere else. Writing `new IntPtr(0)` works too, but IntPtr.Zero is the idiomatic null handle and reads more clearly. So I update each call site to pass IntPtr.Zero and change nothing else in the logic.

The change has to be uniform. That includes the branch inside the raw-data fetch, where one error path is handled and the else branch calls HandleBarcodeError, and the error check inside the mode-transition loop. Leaving one of these out will stop the build. The same pattern runs through other files, and all of them need the same treatment. These include the 2D result properties (rows and columns detected, rows, columns, error correction level) and the reader's property setters and getters such as AppendCheckSum, MaximumBarcodes, MinimumBarcodeSize and InkColor. They also include the unsupported pixel-format default, which passes 9003 as the code. Afterwards I should search the whole project for any remaining `HandleBarcodeError(..., 0)` calls.

Behaviour should not shift. Whatever HandleBarcodeError does with a zero handle, such as throwing with a message for the code, it should keep doing the same thing with IntPtr.Zero. I still need to check that the handler treats IntPtr.Zero the way it treated 0, for example by not trying to free or query a null handle. The statements that follow each check stay as they are: Marshal.PtrToStringAnsi on the value and name pointers, building the Rectangle and Points, and filling the byte array. If the handler returns instead of throwing, those statements still run with whatever the out parameters hold, exactly as they do today.

A test should force a nonzero status from a result getter. It should then check that the resulting error carries the same code and message as before, and that no handle-related cleanup is attempted. The 9003 path for an unsupported pixel format is an easy case to trigger from managed code. It should still report that code and return an empty Result array. Building for both 32-bit and 64-bit targets confirms that no integer literal is left at any call site.